The PDF signing routine no longer builds against the newer iTextSharp library the project is moving to. That library renamed the PKCS#7 helper and the `PdfName` constants, and it changed what `PreClose` accepts. Until this is fixed, nothing that signs documents can ship.

`SignHashed` must keep its current behaviour after the library move:
- It returns "OK" and writes a PDF whose signature sits on the last page.
- That signature holds a PKCS#7 blob that verifies over the signed byte range.
- A certificate without a private key still returns an error status instead of throwing.

Today the signer reads the certificate's CN through `iTextSharp.text.pdf.PdfPKCS7.GetSubjectFields`. It builds a `PdfSignature` from `PdfName.ADOBE_PPKMS` and `PdfName.ADBE_PKCS7_SHA1`. It reserves room for the contents by putting `PdfName.CONTENTS` into an untyped `Hashtable` that it hands to `PreClose`. Afterwards it hashes `RangeStream` with SHA1, copies the PKCS#7 bytes into a 4000-byte buffer and closes with a dictionary that holds `PdfName.CONTENTS` as hex. In the newer iTextSharp these names are Pascal-cased: `PdfPkcs7`, `AdobePpkms`, `AdbePkcs7Sha1` and `Contents`. `PreClose` probably now wants a typed `NullValueDictionary<PdfName, int>` rather than a `Hashtable`, so the current code fails to compile on both counts.

I am keeping this to a mechanical rename plus swapping the exclusion map for the typed dictionary. The signing flow itself stays as it is. I am not tempted to rewrite the routine around a higher-level signing API. What matters here is that the produced bytes stay the same kind of thing: an adbe.pkcs7.sha1 signature over the byte range. The reserved size has to keep the same arithmetic, `contentEstimated * 2 + 2`, which covers two hex digits per byte plus the delimiters. The `outc` buffer stays at `contentEstimated` bytes. A PKCS#7 blob larger than 4000 bytes would still make `Array.Copy` throw. That path is caught by the surrounding try, and the no-private-key case depends on that behaviour to report an error status.

Other code moves with this. The stamping page used `Color.BLACK`, which becomes `BaseColor.Black`, and it drops the `ExceptionConverter` alias. Any remaining old-style constant uses elsewhere still need a look, and so does the project reference to the library.

A test should pin down the whole round trip. It signs a generated two-page PDF with a self-signed RSA certificate and asserts status "OK". It checks that exactly one signature field exists and that it is on page 2. Next it pulls `Contents` from the signature dictionary, trims it to the BER-encoded length and decodes it as `SignedCms`. The signature must verify, and the embedded content must equal SHA1 of the two `Byterange` slices of the file. A second test passes a public-only certificate and expects a status other than "OK".